Cloning a touch control always produces a copy with the upload flag on and touch code 0xFE05, even when the original has data auto-upload off. The settings change silently on every copy. A copy should keep the original's FE/FD choice and touch code.

Both Clone() and Clone(string VarAdder) in this class create a new instance and copy the settings field by field: Key_Code, BaseTouch, Pic_Id, the IVR settings and the rest. FEorFD is never copied, and neither is Tp_Code. The existing comment says so openly: the constructor default stays, so every clone reports 0xFE05. An original set to FD loses that setting when it is copied. The fix is to assign FEorFD from the source in both overloads. Its setter also sets Tp_Code, so copying Tp_Code separately is unnecessary and could disagree with the flag.

I put the assignment last, after BaseTouch and the fields that depend on record length. That way nothing set later can overwrite the code, and I update the comment to match. The IncManager and RtcInput clones have the same gap and need the same fix. A test should fill a control with FEorFD false, clone it through both overloads, and check that FEorFD and Tp_Code match the source.